The sphere class's per-step update method is called `Test()`. That name hides what it does, which is advancing each sphere by one step and bouncing it. It also reads like a test helper. Rename it to something that says it moves the sphere, and update every caller, including the render loop and the unit tests.

`TSphere.Test()` loops over `pos` and advances each coordinate. It reverses direction only while the coordinate is outside the range, one step after crossing, so a ball can overshoot `maxpos` by up to one step. Nothing about that is a test, yet the name suggests a self-check. In the test class especially, `sphere.Test()` next to xUnit assertions is confusing. I'll rename it to `Move()`, which matches how the render loop uses it: the sphere is drawn, then stepped. This is a pure rename, and the method body and its overshoot comment stay unchanged.

Callers need updating in three places: the render loop in `Prueba`, the bounds test that steps 500 times and checks `Math.Abs(p)` stays within `5 + 0.55f`, and the speed test. The speed test checks one step of 0.2 and, after `ModifySpeed(0.1f)`, a step 1.5 times longer. Those assertions stay as they are, so they pin down that behaviour survives the rename. I still need to search the project for any other `Test()` callers, since a missed one won't compile.